The office job tests book on register 1 by building it straight from its id, as if every fresh test folder already held a register. A new install has no register until the installation assistant adds the salon's, so the fixtures depend on data they never create. They should book on the standard register of their fresh folder and create one when none exists. Two jobs also lack coverage. A new expense position should take the VAT rate of its account. A one-day cash-account export should contain the expense booked with a time of day, together with its positions.

The setup of OfficeJobTests sets CCashAccount.CurrentCashAccount to New CCashAccountData(1). That assumes a register row with id 1 exists in a folder the fixture has only just initialised through CDatabaseManager. A real new install has no register until the assistant runs. The assistant test in StartJobTests is being made to run first, on the fresh folder, so it needs that emptiness. The other fixtures therefore can't rely on a register being present. I will go through StartJobTests.StandardRegister(), which inserts a standard "Kasse 1" only when CCashAccountData.existsAny() is false and then returns CCashAccount.GetStandardCashAccount(). The same swap goes into the cash, list, receipt and device fixtures, so every fixture agrees on which register it books on. I keep one shared helper rather than copying the insert into each fixture, so the register's fields are defined in one place.

For the expense position I open DlgExpensePrice with Show(). Setting contraAccount to "4250" should give a VATpercent of 19. Setting it to CVatBusinessLogic.ExpenseAccount(2) should leave contraAccount at "1576", which the test comment calls the input tax account of the VAT table that a credit voucher's position starts on. The test pins both the rate lookup from the account and that the account value from the VAT table is kept. How the dialog derives the rate still needs a look, so the assertions stay on the visible properties only.

The GoBD test so far exports only a whole-month range. A one-day export with _day2.Date as both start and end is the edge case: the expense carries a time of day, and an end bound compared against midnight could drop it. I'll export into a separate "gobd-day" folder so the month output isn't overwritten. The test asserts that ausgabe.csv contains ";Blumen;5,35;" and that ausgabe_position.csv contains ";Strauß;", so the position table has to follow its expense into a one-day range too.